When a conditional start rule's left operand is missing, or its source is not a SharePoint field, evaluating the rule fails with a NullReferenceException. Such rules should evaluate normally, and the DateTime value formatting should still apply whenever the left source is a DateTime SharePoint field.

In the else branch, the code casts `this.Left.Source` to `SharePointField` with `as`, then reads `FieldSmartObjectPropertyType` on the result and compares it to "System.DateTime". If `Left` is null, reading `Source` throws, and if `Source` is null or some other kind of object, the cast yields null and the call throws. The existing comment already warns about this. The only purpose of the check is to decide whether to reformat the right value from invariant date format into the current culture's DateTime format. So any source that is not a SharePoint field should just skip that formatting and not crash.

I'll put `this.Left != null` and `this.Left.Source is SharePointField` in front of the existing condition, relying on short-circuit evaluation. That keeps the `&&` chain intact and leaves behavior unchanged for SharePoint fields. A null `FieldSmartObjectPropertyType` on a real SharePoint field still throws, and so does a null `Right`. Those are probably worth a separate look. Tests should cover a null `Left`, a non-SharePointField source, and a DateTime SharePointField whose right value still gets reformatted.